The login view model has build warnings from dead code. These are locals that are assigned but never read, results that are captured and then thrown away, and temporaries that only get copied into a field. The noise hides real warnings and makes the methods harder to read. Clean this up so that behaviour is unchanged. The same kind of tidy-up is wanted in the neighbouring view models, services and controls.

Several spots in this view model hold values nothing uses. AuthenticateFingerPrint sets authResult to an empty string and never touches it again. DeclineTermsIOS keeps the return value of UpdateProfile(0) in RecCount and never reads it. The login path builds an empty Loans list and then calls GetLoanList() without using either. In the startup block run under Wait(), the user profile data, the user name and the password each go into a local first and are then copied into userProfileLDData, UName and Pwd. Each of these is a compiler or analyzer warning, or a line that adds nothing.

The fix is to delete the unused locals and assign the awaited results straight to the fields. I'll keep `await UpdateProfile(0)` and `await GetLoanList()` as calls, because they may have side effects I still need to check. Dropping them would change behaviour, so I only drop the variables. The order of awaits and assignments stays the same, so nothing observable should move. Related files get the same treatment: GetLoanList, GetMyLoans with a clearer list name, an empty TextChanged handler, UpdateFaceIDTouchID, and a state string that is assigned and never read, which probably needs a quick look before it goes. No new tests are needed. The existing login, terms-decline and loan-list flows should behave exactly as before.